Boarding water while riding a mount doesn't work where it should. Facing water two tiles ahead and pressing accept often does nothing. Sometimes it triggers where there is no water at all. Getting off the water onto open ground ahead is just as unreliable. The check seems to look at the same fixed tiles wherever the player stands, not at the tiles in front of them. Separately, a pushable object gets an extra shove to the right when a move starts. Water travel should depend on the tiles actually ahead of the player, and pushing should not add that stray rightward move.

The water-mount logic has two switch blocks on facing direction. The first sets flag5 when the tile ahead reports 2 from `IsPositionOpen`, which probably means water. The second sets flag6 when the tile ahead reports 0, probably open ground, for getting off. Each case builds an offset such as `Vector3.right * 2f` and passes only that offset to `scriptWorldLoader.IsPositionOpen`. That is a direction and distance, not a place in the world. So every call asks about tiles a couple of units from the world origin, and the answer has nothing to do with where the player is. That explains both the missed boardings and the phantom ones.

One fix would be to change `IsPositionOpen` to take an offset and add the player's position itself. But the loader is shared, and the code path earlier in the same method probably passes world positions already. Changing what its argument means would break those callers. I'll keep the loader as it is and add `base.transform.position` to the offset at all eight call sites, in both the boarding and the landing switches. The offsets and the comparisons against 2 and 0 stay the same.

The other problem is in the movement code that sets `destinationTimer = 1f`. Right after that, if `this.pushing` is non-null, it calls `Push(Vector3.right, true)` on the `classPushable`. Then the existing `if (this.pushing)` block runs and does its own handling. The first call ignores the direction the player is moving, so anything being pushed gets an extra nudge to the right at the start of every move. I'll remove that call and leave the direction-aware block after it as the only place that pushes.

The tile lookup in the loader floors the coordinates and wraps them by slate width and height. Adding the player's position therefore lands on the correct tile within the current slate. Whether it behaves near slate edges still needs a look, but the code gives no reason to expect worse results than before.

The test should mount the player and face right, mark the tile two to the right as filled on the object layer, and press accept. It should then assert `waterMounted` is true and the player is exactly two tiles right of the start. Pressing accept again after remounting should land the player two tiles further on, with `waterMounted` false. The existing blocked-movement test already builds a filled object-layer tile inline. I'll pull that into a shared test helper that clears the layer and fills one world position, so both tests describe tiles the same way.